In CalendarPublisher, some local names do not match what they hold, and this makes the code harder to read. In the publish pass, the per-calendar result dictionary is called `spines`. In the read-back of published events, the window bounds are called `day` and `week`, but they are really the start date and the exclusive end of a span of several days. Readers have to work out what these names mean. The names should say what the values are, and behaviour must stay exactly as it is.

The publish method first takes the `_one` gate. It then gets a dictionary of PublishResult keyed by string from PublishUnderGateAsync, assigns that dictionary to Results, and folds the values into Last. An empty dictionary gives Failure(Off). Otherwise Last sums Added, Changed, Removed and Failed, and it keeps the first entry's Error only when none of them Ran. The local holding the dictionary is named `spines`, which says nothing about its contents. I am renaming it to `results`. That lines up with the Results property it feeds, and the lowercase local stays distinct from the property by case. All nine uses inside the try block change together. The comment about swapping in a whole dictionary with one assignment still holds.

In the read-back method, `from` is parsed as yyyy-MM-dd with the invariant culture and stored as `day`. `to` is parsed the same way, moved forward one day, and stored as `week`. Both go to writer.Published(target, ...). The window is not necessarily a day or a week. The second value is an exclusive bound that reaches into the day after the last day, as the comment above it explains. `start` and `end` describe these values honestly, and `end` fits the comment's "start of the day after". The parse format, the AddDays(1) and the null check on `here` all stay as they are.

This is a rename only, and there is nothing else to change in this file. Similar tidy-ups elsewhere (folders, written, uuid) follow the same idea. No new test is needed for this rename. The existing tests for the aggregated Last, the Off case when nothing reports, and the inclusion of events on the window's final day should still pass unchanged.